The test suite checks that the quest guide walks the "guide" user through its steps and then closes. It does not check the other guide flow: choosing a stage from the adventure layer should open the stage guide named in that stage's level_open_list row, and a touch should close it. That path has no coverage today. The test should extend the same session to cover it, so a break in either guide is caught.

Right now the test plays the "guide" user, who is on quest 3 whose TUTORIAL_PREFAB is NewTutorial/Quest/Quest_Hero. It clicks through the QuestGuideLayer dialogs to 04_End and checks that TutorialManager is gone and that the QuestGuide pref is "N". Nothing covers stage guides. Setting up a new user and session just for that would repeat the lobby boot. Continuing the same session is cheaper, and it also shows the quest guide staying gone while a second guide runs. So after the quest guide ends I show TutorialManager to confirm it is absent. Then I call MenuController.setAdventureLayer and MenuController.setStage 2 twice, with frames between the calls, because the first selection probably only focuses the stage. Stage 2 lies past the user's last guide stage, 1, and is not cleared, so its level_open_list row should name a guide. I then expect 01_Guide/Dialog, click its NextTouch, and show TutorialManager once more.

The assertions need to change with this. "no object TutorialManager" now has to appear exactly twice, once after each guide, so I count regex matches rather than checking for it once. I add the stage guide's dialog text to the expected output. The QuestGuide pref check stays, which confirms the stage guide does not reopen the quest guide.